The model classes (column definitions, negative judgement settings, Ct and melt analysis settings and their collections) each carry hand-written clone and equality code. None of it is needed any more. Keeping it in sync with the fields is error-prone. The classes should be plain serializable models without these duplicate members.

Today ColumnDef implements ICesModel<ColumnDef>. It offers DeepClone, which is a MemberwiseClone, and AreEqual, which compares Name, DataType and _displayFormat. The sibling settings classes do the same. Some clone field by field, and the collections zip elements through AreEqual. Every new property has to be added to AreEqual by hand, and to DeepClone where it copies field by field, and a missed one quietly breaks copying or change detection. Because the same contract is being dropped across the model namespace, I remove the interface and both members from every implementer. Patching each method would keep a maintenance burden that nothing needs.

Other code probably still calls DeepClone or AreEqual on these types, or constrains on ICesModel. Those callers and the interface itself still need a look and must compile afterward. Some files no longer need System.Linq. Serialization constructors and GetObjectData stay as they are. A test should check that a serialize/deserialize round trip still preserves every field, including a null display format.